The reflection code that fills a Segment's private data uses misleading local variable names. The variable that holds the `_names` field and the one that holds the `_IDs` field are both called "...Property", but they are field lookups. The variable used to set `KeyJointRadians` is called `ljAngleProperty`, which does not match the property it handles. Rename these variables so they say what they actually hold, making the code easier to read and maintain. Behaviour must not change.

In the Segment-building code, I look up the private `_names` and `_IDs` fields with `typeof(Segment).GetField(..., NonPublic | Instance)` and assign them through `SetValue`. The results sit in variables named `nameProperty` and `listProperty`, even though they are FieldInfo objects and not properties. `listProperty` also hides which list it refers to. In `SetKeyJointRadians`, the PropertyInfo for `KeyJointRadians` is stored in `ljAngleProperty`. The name is unclear and does not match the property. Anyone reading this later may go looking for a property that does not exist.

The fix is a rename and nothing more. The field lookups become `namesField` and `idsField`, and the PropertyInfo becomes `keyJointProperty`, so each name matches the member it targets. I am leaving the reflection approach, binding flags, null-conditional `SetValue` calls, the `Math.Abs` conversion and the ≤50° check in `SetKeyJointRadians` exactly as they are. Moving away from reflection, for example to internal setters, would touch Segment's API, and that is a separate decision. The variables are locals, so nothing outside their methods refers to them, and no other file needs to change.

The renames do not affect behaviour. Existing tests that build a Segment and check its names, its ID lists, the values computed from `degrees`, and `KeyJointRadians` should pass unchanged. A useful extra test would check that an out-of-range key joint degree still throws ArgumentException and that a valid one is stored in radians.